A new stock count sheet (库存盘点), saved straight away, gets a ChkType of 0. That is not the partial-count type (2) that the sheet list names and that 合并盘点表 accepts. New and saved sheets should carry the proper partial or full type so they show up and can be merged.

Right now the editor puts ChkType = 0 on a fresh main model. Save then writes cbChkType.SelectedIndex directly into ChkType. So the combo position is stored as if it were the type code. Index 0 gives 0, which is not Global.Chk_Part, so a new partial count is stored under a type the list and the merge step probably don't recognise. I won't shift the index by an offset. Instead I'll map it explicitly: index 1 becomes Global.Chk_ALL and anything else becomes Global.Chk_Part. The fresh model should also start as Global.Chk_Part. This keeps the stored values tied to the named constants and not to the combo order. Loading an existing sheet back into cbChkType probably has the opposite problem, turning a type into an index, and I should check that.

The test builds a UcChkEdit and calls LoadEdit. It then calls the private Save through reflection and checks that it returns true. Next it reloads the sheet with GetChkMainModel and checks that ChkType equals Global.Chk_Part. It always deletes the sheet afterwards with DeleteEx so no test data is left behind.